The achievement reporting code wraps each step calculation (score divided by 100, 1000 or 10000, minus the count already reported) in an explicit int cast that does nothing. That noise makes the arithmetic look as if floats are involved. The same kind of needless casts and qualifiers appear in the leaderboard and camera scripts. The clutter should go, and the step counts sent to Play Games must not change.

In the three tiers, progress100, progress1000 and progress10000 are each computed as (int) (achievementScore/N) minus the previousCount stored in PlayerPrefs. This only matters if achievementScore is an int, which I believe it is: the division is then already integer division that truncates. So 750/100 is 7, as the comment describes, and the cast changes nothing. I'm dropping the cast and keeping the plain integer division rather than adding any rounding helper. Truncation is exactly what the stored counters rely on. I need to confirm that achievementScore is declared as an int. If it were a float, removing the cast would fail to compile, not quietly change behaviour. The tier bounds (< 10000, < 100000), the PlayerPrefs keys and the success callbacks that store previousCount plus progress all stay as they are.

SignIn3 repeats the same three calculations, so it gets the same cleanup. In SignIn2, HighLB and ShowLB, Social.ReportScore takes a long. ScoreManager.score is probably an int, which widens implicitly, so the (long) cast is also redundant. In CameraBGR, base.GetComponent is just GetComponent. A test should pin down that the increments are unchanged for sample values, e.g. 750 with 3 recorded gives 4, and 450 with 2 recorded gives 2.